The password dialog never reacts to the server's reply to a password change request. After pressing Change, the user gets no confirmation that it worked and no message when the current password was wrong, and the dialog stays open. The user should be told the result, and the dialog should close on success.

Today the dialog's start-up only picks the event system and selects ChangeButton. Nothing in the dialog listens for the server's answer. The request goes out, but whatever comes back for "password_change" is dropped, so the dialog just sits there. The fix is to subscribe to SFSConnect.Instance.onExtensionResponse at the same start-up point and filter on the "password_change" command. Any other command the handler receives has to be ignored, because that event carries every extension response.

The reply's "changed" bool picks the message. When it is true the alert shows Constants.PASSWORD_CHANGED_MSG, and when it is false it shows PASSWORD_CHANGED_INVALID. Both go through UIManager.Instance.ShowAlertDialog. On success I also call the existing OnCancel to close the dialog. On failure the dialog stays open so the user can retype.

Two things still need a look. First, whether the handler should be unsubscribed when the dialog goes away. Second, whether the start-up method can run more than once, which could register it twice. A test should enter a wrong current password and expect the "check your current password" alert. It should then enter the right one, expect the "changed SUCCESSFULLY" alert, and check that the password dialog is gone.